The co-star countdown keeps its tick as a TimeSpan and converts it back to float seconds on every decrement. That makes it harder to see that the timer interval and the amount subtracted are the same step. I want a single plain seconds value driving both, with the countdown behaving exactly as it does now.

Right now `CoStarRunner` holds `TICK` as a `TimeSpan` of 0.1 seconds. It feeds that to `Observable.Interval`. On each tick where `player.CoStarTimer.Value > 0`, it subtracts `(float)TICK.TotalSeconds` from the timer and clamps the result at zero with `Mathf.Max`. `CoStarActive` follows `t > 0` through its subscription to `CoStarTimer`. The timer lives in float seconds, so storing the step as a `TimeSpan` means a double-to-float cast at the point where the value is actually used.

I'll keep the step as a float constant of seconds. The subtraction can then use it directly, and the interval builds its `TimeSpan` from it once. Converting the other way keeps the cast noise in the hot path. The behaviour must not change: the decrement stays 0.1, the clamp at zero stays, and the `Where` filter still skips the decrement once the timer reaches zero. A HUD test should probably pin this down. It would set a small timer such as 0.2, wait until the inactive panel shows, and then check that `CoStarActive` is false and the shown time reads "0:00".